The fade-in and end-of-game summary code carries small redundancies: a throwaway local used only to build the overlay's opaque colour, and a float cast on the prey-count calculation. The same fade-in pattern also appears on the landing page. I want both simplified with no change in behaviour.

In builds only, when not running in the editor, the start-up code builds a fully opaque copy of the overlay colour into a local named color, assigns it to overlay.color, and then fades with DOFade to 0 over 0.5 seconds. The local adds nothing, so I will assign the new Color straight to overlay.color. LandingPageAnimator has the identical block, and I will change it the same way so the two stay in step. The alpha of 1.0 and the fade call stay exactly as they are.

In the summary, preyCount casts gameStatistics.score * gameplaySettings.preyToDayFactor to float. If preyToDayFactor is a float, as seems likely, the product is already a float and the cast does nothing. I still need to check the field's type, though. If it were a double, dropping the cast would turn preyCount into a double and could change later formatting or calls. foodFactor repeats the same product, but I am leaving it alone. No new test is needed. A quick check that the fade still plays in a build and that the summary figures look unchanged is enough.